The pie-cranking section's manager builds all of its scene pieces (ground, function display, select buttons, pie targets, fraction labels, target frame, number panel, floor, sign text, move slots and dots) by cloning prefabs. Every clone is followed by an "as GameObject" cast that adds nothing and hides type mistakes. A wrong type gives null at run time instead of a compile error. We want these spawn sites cleaned up so the code is easier to read and type problems are caught when it compiles. What the section builds and where it places things must stay exactly the same.

Right now each spawn helper in GFCCrankPiesManager calls Instantiate on a prefab and then casts the result with "as GameObject". This happens in the setup block that creates m_Ground and m_FunctionGot, and in the select button builder. It also happens in InitTarget, InitFraction, InitTargetFrame, InitNumberPanel, InitFloor and InitSignText, and in the two loops that create TargetPos slots and MoveDot points. After most clones the code names the object, and after each it sets its position or parent, and in some cases looks up children with transform.Find.

The casts come from Instantiate's old untyped form, which returns a plain Object. Unity's generic overload returns the same type it is given. m_TargetTypeIst is filled with child.gameObject, so it holds GameObjects. The prefab fields are probably declared as GameObject too, so the generic overload is chosen and the cast does nothing. The harm is what happens on a mismatch. "as" quietly gives null, and the failure shows up later as a null reference at the next transform access, far from its real cause. Without the cast, the compiler checks the type at the assignment itself.

I am only dropping the cast and keeping each call otherwise the same. The code invites a bigger cleanup. Several sites set a position right after cloning, and InitTarget, InitFraction, InitSignText and the slot loops set transform.parent right after. I could fold these into the Instantiate overloads that take a position, rotation or parent. But those overloads change the order in which position and parent are applied. InitFraction sets localPosition after parenting, and InitSignText sets a world position after parenting. Folding them in could shift where objects land. It would also give clones the prefab's rotation in a different way than now. I will leave that for a separate, deliberate change, and the same goes for swapping transform.parent for SetParent. The ref-parameter style of the helpers also stays as it is.

The edge case that matters is any prefab field not typed as GameObject. If one is declared as Object or as a component type, this assignment becomes a compile error or returns a different type. I still need to check each field's declaration: m_GroundPrefab, m_FunctionGotPrefab, m_SelectButtonPrefab, m_FractionNumberPrefab, m_TargetFramePrefab, m_NumberPanelPrefab, m_FloorPrefab, m_TextMeshPrefab and m_MovePosPrefab. A compile error there is actually the outcome I want, since it exposes a mismatch that would have been a silent null before. Indexing m_TargetTypeIst by Denominator is unchanged. It still depends on the package having a child at every denominator used, as the comment says.

Nothing else in the class needs to change. The receiving variables are already GameObject, and the code after each clone works on GameObject members. Other managers that use the same pattern could get the same treatment, but they would need their own check and are not part of this task.

To verify this, the project must first compile cleanly. That alone confirms every prefab field resolves to the GameObject overload. Then a play-through of the section should show the same objects with the same names and placements as before. That includes GreenGround resting at the bottom edge, FunctionGot at the origin, the target frame at the goal dot, and the number panel one unit above it. It also includes fraction and sign text under their parents, and the TargetPos and MoveDot objects under m_MovePosGroup. If an edit-mode test exists for this manager, it should check that the created objects exist, carry the expected names and sit at the expected positions.